The numeric parse helper in the SoftMotion device editor has two problems. It expects every caller to set its result flag to true before calling, so a caller that forgets gets a wrong failure or success. It also no longer matches the scanner's integer and real readers, which now take their outputs by reference. The helper should build again and report its own success.

Today the helper takes bResult by ref. The comment says plainly that the flag is only ever set to false, so the caller must set it to true first. That is a hidden contract. A caller that passes a default false gets "failed" even for valid input. The local calls into the scanner also pass iValue, bHexOrOct, Op, bOverflow and res as out arguments. The scanner's GetInteger and GetReal now declare these as ref, so those calls no longer match. I could keep bResult as ref and only fix the scanner calls, but that keeps the trap. Instead I make bResult an out parameter and set it to true at the top of the method, so the compiler guarantees it is assigned on every path. The checks then only clear it. For the scanner calls I switch to ref. Ref needs the variables definitely assigned first, so I give each local an initial value: false, default(Operator), and 0. res already starts at 0, and the comment says it stays 0 unless a Real token is scanned.

Every caller has to change from ref to out, and any line that presets the flag to true becomes redundant; I need to find and update those callers. A test should check three things: a valid real value comes back with the flag true and no preset by the caller, a value that fails the sign checks clears the flag, and a string token takes the error path.